Collecting the daily login reward or the hourly bonus on the home screen adds coins to the wallet, but the coin count shown in the home HUD stays at the old value until something else refreshes it. After collecting, the HUD should show the new wallet total.

The daily login and hourly bonus collection paths already raise Inventory.TotalCoin. The existing home tests check Wallet.TotalCoin after "tap itemList0" and "tap collectButton", and the totals are right. Nothing in either path asks the home HUD to redraw, so HomeHud's coinAmount text keeps whatever it showed before. The fix on the controller side is to call GameController's UpdateInventory right after the coins are credited: in DailyLoginController once the login is saved, and in HourlyBonusController's collect listener. That reuses the existing refresh path instead of having each controller write to the HUD label itself.

This test file needs to pin the visible result, not just the data. After each collection I step the engine, 70 frames, so any coin-fly animation or deferred refresh can finish. Then I assert that HomeHud.Controller().coinAmount.text equals Wallet.TotalCoin.ToString(). The daily test then reopens the home scene as before.